The performance-counter example always writes its sample rows under the fixed deployment "deployment1". The table keeps data between runs, so rows from earlier runs share the same deployment and counter. The retrieval for that deployment then returns old rows mixed in with the new ones, or fills its result limit with them. The update and delete steps then look wrong in the printed output. Each run of the example should work only with its own data, so that the "saved", "updated" and "deleted" listings show exactly what that run did, however many times it has run before.

Right now the example builds three counters, one per minute going back from the current minute. Each one uses the partition key "0" plus the UTC ticks of that minute and a row key that starts with "deployment1__WebRole__WebRole_IN_0__cpu". DeploymentId is also "deployment1". Retrieve asks RetrievePerformanceCounterValues for "deployment1", "WebRole", the minute, the processor counter and 5. The deployment is hard-coded in both places, so any row left behind by a previous run matches the same query. Rows from a run a minute or two ago can fall inside the retrieval window. That can crowd out or sit beside this run's rows, and then the before and after prints no longer reflect the update of saved[0] and the delete of saved[2].

I could clear the table first, or delete everything the run saved at the end. Both leave the example fragile if it crashes midway, and clearing a WAD table is heavy-handed. Instead I give each run its own deployment: "deployment" plus now.Ticks. The comment can say that each run is a deployment of its own. That string goes into the row key prefix (deployment__role__instance__counter) and into DeploymentId, so the stored rows stay consistent with the WAD key shape. Retrieve takes the deployment id as a parameter so both Print calls query only this run's deployment. The loop otherwise stays as it is.

Leftover rows are not removed, so the table still grows across runs. That is acceptable for a sample. Probably RetrievePerformanceCounterValues filters on DeploymentId (or the row key prefix), and that is what makes this isolation work, so I should check that. A check should confirm that a second run prints only three rows at first, then two, with the newest showing 99.